Marriage and childbirth behave differently depending on which partner starts them. When a woman marries into a male family, or a husband is asked for a deterministic birth, the call handed to the other partner loses the simulation context and the non-random request. The outcome should not depend on who initiates.

In the marriage path, when autoMarryToMaleFamily is set and this individual is not male, the code flips the call so that _spouse.Marry(this) runs from the husband's side. It passes no further arguments, so the auto-marry intent and calledInSimulate fall back to whatever defaults Marry has. I'll forward true and calledInSimulate explicitly. I still need to check that Marry's parameter order matches that.

In the childbirth method, a male with a living spouse hands off to spouse.HaveAChild(calledInSimulate), the plain variant. This method is probably the non-random one, so going through the husband quietly drops the deterministic request. I'll call spouse.HaveAChildNonRandom instead and forward _male with calledInSimulate. I need to confirm that _male carries the value the caller meant, since the condition tests male. The dead-spouse and null-spouse cases are unchanged. A test should check that a deterministic birth started from the husband matches one started from the wife, and that calledInSimulate reaches the delegated Marry.